On stages with drop goals, the first drop ball doesn't show up when a stage starts or restarts after the board is built. Players need a drop ball on the board from the beginning so the drop objective can be worked toward and the stage can be completed.

Both start paths in GameMaster, the initial stage start and the later one that sets isGameMode and plays the start UI, call SetBallTypePercent and then wait on CreateBalls. Nothing after that puts a drop on the board. As far as I can tell, CreateDropBall is only triggered through OnColEnterDropBall, which sends the next drop when one is collected. That chain probably never begins, because no first drop exists to collect.

I'll add a small helper that calls CreateDropBall only when dropGoalCountAll is greater than zero. That way stages without a drop goal are left alone. I'll call it in both paths right after CreateBalls finishes, so the drop falls onto a finished board. Calling CreateDropBall directly in two places would repeat the guard. A test should confirm that exactly one drop appears at start when dropGoalCountAll is greater than zero and none appears when it is zero. I also need to check that OnColEnterDropBall doesn't stop creating drops once the goal count is reached, which could produce extra drops.